Toggling full-screen mode on the device leaves the foreground window the wrong size. Entering full screen hides the taskbar, but the window keeps its old height, so a strip where the taskbar used to be stays uncovered. Leaving full screen shrinks the window by the taskbar height every time, so switching back and forth keeps making the window shorter. The window size is also read in a way that does not match what the system returns. Full screen should cover the whole screen height, and normal mode should always fill the screen below the taskbar, however often the user toggles.

SetFullScreen reads the foreground window's bounds through GetWindowRect into a System.Drawing.Rectangle. The native call fills four ints as left, top, right and bottom edges. Rectangle's fields are X, Y, Width and Height, and its Right and Bottom are computed as X plus Width and Y plus Height. So rcRect.Right minus rcRect.Left gives the native right edge, not the width, and the height calculation likewise gives the native bottom edge. That only comes out right when the window sits at the origin. I am adding a sequential RECT struct with Left, Top, Right and Bottom and declaring GetWindowRect to use it, so the edge subtraction really gives width and height. The interop attributes already rely on System.Runtime.InteropServices, so StructLayout needs no new import.

The height is the main bug. Both branches use the window's current height. Entering full screen keeps that height, so the freed taskbar area stays uncovered. Leaving full screen subtracts HHTASKBARHEIGHT from whatever height the window has, so every round trip shrinks it further. Taking the height from the window, even when read correctly, cannot fix this, because it feeds each toggle's result into the next. I am taking nHeight from Screen.PrimaryScreen.Bounds.Height instead. Full screen then spans the whole screen, and normal mode spans the screen minus the taskbar, whatever state the window was in. Screen lives in System.Windows.Forms, and whether the file already imports it still needs a look. Width stays the window's own width. Both comments need rewording to describe the new sizing.

A test should check that full screen gives a height equal to the primary screen height, and normal mode gives y equal to HHTASKBARHEIGHT with height equal to screen height minus HHTASKBARHEIGHT. It should also check that several toggles in a row end at the same size, and that width stays correct for a window not at the origin.